The boss battle panel code carries casting and construction noise that adds nothing. A float is cast to float again in the HP fill calculation, and a unit scale vector is built by hand. The same thing happens in related battle files. This should be tidied so the code reads cleanly, with no change in behaviour.

In the HP refresh path, the fill amount is computed as (float)m_BossHp / (float)m_BossTotalHp. Once the numerator is a float, C# promotes the divisor on its own, so the second cast adds nothing. The bullet setup builds new Vector3(1, 1, 1) for localScale when Vector3.one means the same thing and says it more plainly. I could rewrite the fill as a helper or clamp it, but that would change behaviour. This is meant to be a cleanup only, so I keep each expression's meaning exact.

The edge case is m_BossTotalHp being zero. Float division already gives infinity or NaN there, and dropping the cast leaves that as it is. I apply the same cleanup in the sibling wheel/fellow file: the aliveCount casts, m_NormalScale, and a trailing return. A test should confirm the fill ratio, for example 750 of 1000 gives 0.75, and that the bullet scale is unchanged.